After molds change in the document, re-running the mold comparison gives wrong results. Edges that no longer match another mold stay green. The "different" and "common" groups in the tree still hold the old results. Clicking a tree node or one of its children can crash if a mold's object has since been deleted. I want each refresh to compute the colours and the groupings from scratch for the molds that still exist. Selecting from the tree should skip objects that are gone instead of throwing. Users depend on the comparison reflecting the current document after edits.

The refresh path calls CleanLists to drop molds whose document objects no longer exist, then AnalyzeObjects, paintObjectsBlue and a redraw. It never rebuilds differentMoldM1, differentMoldM2, commonMoldM1 or commonMoldM2. Those lists hold indices into m1 and m2. Once CleanLists has removed entries, the stored indices can point at a different mold or past the end of the list. The tree-selection handlers index m1 and m2 through these lists, so after a refresh they can pick the wrong mold or fail.

AnalyzeObjects only ever sets CurvesColors entries to green when NurbsCurve.IsDuplicate finds a matching shell curve. Its own comment says the red starting state comes from PaintCurve, at pick time. A second run therefore cannot turn an edge back to red when it has stopped matching, so stale greens persist. The simplest fix is to reset every entry of CurvesColors to red for all molds in m1 and m2 at the top of AnalyzeObjects, before the matching loop. I would rather do that than call PaintCurve again on refresh, because the reset then sits next to the logic that depends on it. I'll update the comment to match. Iterating m1.Concat(m2) needs System.Linq imported, which I still need to check. Color is already in use in this method.

For the groupings, I'll call FillLists in the refresh right after AnalyzeObjects. FillLists currently only appends, so a second call would duplicate every index. I'll clear the four lists at its start, which makes it safe to call any number of times. I prefer this to clearing them inside CleanLists. FillLists owns their contents, and any other caller of FillLists probably benefits from the same idempotence.

The selection handlers call RhinoDoc.ActiveDoc.Objects.Find(id).Select(true) directly. Find returns null when the object is gone, for example if it was deleted after the last refresh and the user clicks the tree before refreshing again. In the parent-node branch I'll store the result of Find and only select when it is not null. In the branches that already assign to a local named group, a null-conditional call keeps the change small. Those locals become nullable int, but nothing reads them, so the behaviour is the same. Missing objects are skipped silently rather than reported, which seems right for a selection helper.

Edge cases: if a refresh removes every mold from one side, the analysis loops do nothing. After the reset, all edges on the other side are red and FillLists produces empty groupings. That should be checked against how FillLists decides "different" versus "common". A mold with an empty CurvesColors list is unaffected by the reset loop. The tree nodes themselves may still show children that map to the old indices. Whether the tree is rebuilt after refresh needs a look, since selectedChild still indexes the rebuilt lists.

Tests should cover several things. Comparing two molds that share edges, then editing one so an edge no longer matches and refreshing, must turn that edge red. Refreshing twice must not duplicate the entries in the different and common lists. Deleting a mold's object and then refreshing must remove it from both the colours and the groupings. Deleting an object without refreshing and then clicking each tree node and child must not throw, and must select only the remaining objects.